On Brimetro's new-build and purchase loan pages, typing a loan amount shows a monthly instalment of only 1.5 % a year spread over twelve months. It leaves out the monthly administration cost that the Vorlage's own rate includes. So the figure on screen disagrees with what the template computes: 100.000 shows 125,00 rather than 125,60. Until some later recalculation replaces it, the user sees a wrong instalment. The typed-loan instalment should include the template's monthly administration cost on every affected page.

Today each Brimetro loan control's tbDarlehensbetrag_TextChanged sets tbMonatlicheRate to the typed amount times 1.5, divided by 100 and by 12. That is a flat figure that ignores the template. The template's GetRate also adds a monthly administration cost. One comment notes that the value stays until the next ReCalculateDarlehen replaces it with the template's rate, so the screen is inconsistent in between. With an administration cost of 7,20 a year, 120.000 shows 150,00 where the template gives 150,60.

I could route the handler through the template's full rate computation. However, the handler is a lightweight live preview, and its 1.5 % part already matches. So I keep the 1.5 % term and add Vorlage.GetMonatlicheVerwaltungskosten(), which returns the monthly share. The same edit goes into every control that carries this handler, which is several files, and their comments get updated examples. One edge case: a zero or empty loan now shows the administration cost alone, 0,60, instead of zero, and one comment says so explicitly. Vorlage must be set before text changes fire, which probably holds once the page is bound.

The test drives real typing. It sends WM_CHAR messages into tbDarlehensbetrag through Control.WndProc. Then it asserts that the field's Value is 100000 and that tbMonatlicheRate is 125,6. It runs across several Stichtag/Vorlage pairs, so each affected page is covered rather than just one.